The email client library fails to build when targeting older .NET frameworks, because its error-mapping code uses HTTP status names that those frameworks do not define. We want it to compile on those targets too, so more consumers can use it, while mapping 422 and 429 responses to exactly the same error types as today.

Today `EmailException` maps HTTP statuses to error type strings. It uses `HttpStatusCode.UnprocessableEntity` to choose between "invalid_idempotent_request" and "validation_error", and `HttpStatusCode.TooManyRequests` to choose between "monthly_quota_exceeded" and "rate_limit_exceeded". The fallback helper also compares against `TooManyRequests` to decide on "service_unavailable". As far as I know, older frameworks' `HttpStatusCode` enum has no members for 422 and 429, so any such target fails to compile. An enum is just an integer underneath, so I can write `(HttpStatusCode)422` and `(HttpStatusCode)429` as constants. They are valid in switch patterns and in comparisons, and they produce identical runtime values. That is simpler than conditional compilation or a separate constants class.

The `when code == ...` guards keep their order ahead of the unguarded arms, so precedence does not change. The nullable comparison in the helper still sends a null status to "application_error", as its comment says. The project file probably also needs its target frameworks widened, and other uses of these enum names elsewhere need a look. Tests should pin 422 with and without "idempotency_key_reused", 429 with and without "quota_limited", and the fallback for 429, for 500 and above, and for null, ideally on every target.